In the two methods that load report books for a folder, the local variable that holds the character wrapped around the `reportbook` table name is called `lOmega`. The name says nothing about its purpose, and it sits next to `lQuote`, which wraps string values. A reader has to trace it back to `ParameterEnclosingChar` to learn what it does. The variable should have a name that describes its role. The SQL sent to the database must stay exactly the same.

Both methods read a character from `Connector.ParameterEnclosingChar` into `lOmega` and put it on both sides of `reportbook` when they build the SELECT. The first method filters on `folderid` only. The second also filters on `accesslevel`, and that value is wrapped in `lQuote` from `StringEnclosingChar`. So the two characters have separate jobs: one quotes an identifier and the other quotes a string literal. The name `lOmega` hides that difference, and its origin is unclear. I'll rename it to `lIdentifierQuote` in both methods, which makes the contrast with `lQuote` visible where the SQL is assembled.

I could rename the connector property instead, since "Parameter" is also a misleading word for something used to quote a table name. That would reach into the connector and every caller of it, so I'm keeping this to the two local variables. The connector property is probably worth a look separately. The change is purely lexical. Every use of `lOmega` in both methods has to be replaced, or the code won't compile, so the compiler will catch anything I miss. The rest of each method, including the Spanish comments and the early return when `lRs.Tables` is empty, stays as it is. A test should pin down that, for a given `aID` and access level, both methods still produce the same SQL string, with the table name wrapped in the identifier character and the access level in the string character.